The rotated-region bounds code in DocumentReader reads its tuple parts as Item1 and Item2, so a reader has to work out which is x and which is y. The code should name the coordinates, with no change in behaviour, to match the named tuples used elsewhere.

The helper turns the angle into radians and maps the four corners of the rectangle through the local function Map. Map rotates each corner about the centre and normalises it by width and height. The helper then builds a Region from the smallest and largest of each coordinate. The corner array and Map's return type are unnamed (double, double) tuples, so the min/max calls read Item1 and Item2. Nothing is broken. The problem is that it is easy to swap the axes when editing, and the statement parser is moving from Item1/Item2 to named elements (Control, Amounts) at the same time.

I'll give both the array element type and Map's return type the names X and Y. That keeps them aligned: tuple names are only compile-time labels, so the values and order stay the same. I'll leave the tuples in place rather than add a point struct, because that is more than a local helper needs. Existing tests of the rotated bounds should still pass unchanged. A useful extra check is a non-square rectangle at 90 degrees, to confirm that the x and y extents come out from the right axes.